When a prop other than his TV lands in front of Homer, for example a fridge crate falling from the floor below, he should pick it up and throw it without any exception. Today only the TV is set up to fly. Any other prop, and the jetpack ride, needs checking too.

Today the scene builder adds wLocieKill, the thrown-flight behaviour, only to Homer's TV. The crate props built by Cos and the other furniture helper get no flight component. Homer's sensor, czujnikTv, can still pick up such a prop and set tvMy and bedeRzuc. When he then throws it, the flight it needs is probably missing. I want every prop to carry its own flight. Each prop should get a wLocieKill that starts disabled and is assigned to its WlocieSkr field, the one Homer's throw would turn on. With that in place, the TV-only add can go. This is better than having Homer add the component at throw time, because the scene stays like the real prefabs.

The test should put Homer on floor 11 and wait until he is walking (ide). It then moves an active "Lodowka" crate onto his sensor and checks that bedeRzuc goes true and tvMy is that crate. After that the crate's wLocieKill must show wLocie, and the log must print no exception. Separately, the jetpack test does not yet check for "has no receiver". I plan to move JetPuck to layer 20, the saucer's layer, so it breaks what it meets and counts floors. The test will set KasynoPiOld to simulate the pool on its way down, then assert that no exception or missing-receiver message is printed.